Saving a student (or a guardian) whose address city has accented letters or a cedilla, such as "São Paulo", fails today. The city name is mangled before it is looked up, so it no longer equals the stored Cidade.Nome and no city is found. The city name should reach the lookup exactly as the form sent it, so these addresses save with the right city.

Today InsertAlunoEndereco and InsertResponsavelEndereco URL-encode the incoming Cidade with the iso-8859-7 code page and then run it through HttpUtility.UrlDecode. As the existing comment says, each character with no match in that Greek code page becomes "?". Portuguese letters like "ã" or "ç" are in that group, so "São Paulo" reaches the query as "S?o Paulo". The lookup requires Cidade.Nome to match exactly, and the UF must match too, so no row is found. The comment in InsertResponsavelEndereco says that case throws.

I'll switch the encoding to UTF-8 in both methods. UrlDecode decodes as UTF-8 by default, so the round trip then leaves the name unchanged. I'm keeping the round trip and the apostrophe-to-space replacement rather than removing them, so the only behaviour that changes is the handling of non-ASCII characters. Apostrophe names keep matching as before. The same iso-8859-7 round trip exists in the user, client and global address code, and those need the same change, or they will still fail on accented names. The comments describing the old encoding need updating as well. A test should save a student whose city is "São Paulo" in a fresh state with that city stored, check that the save succeeds, and check that reading the student back returns "São Paulo" as the address city.